The application's database context class is still called OBVATOEntities, while the rest of the solution (STPSessionHelper, for example) uses the STP name. The mismatch makes the data layer harder to follow. Anyone looking for the context has to know an unrelated legacy name, and the settings documentation refers to that old name too. I want one context type, named STPEntities, used everywhere the old name appears: in the Config helpers, hotel, visa, air, CMS and admin code, and in the reporting partials. Every query, stored-procedure call and save must behave exactly as it does now.

Today every data-access method in this Config helper class opens its own context with a using block over a new OBVATOEntities. That applies to FetchAll, FetchAllByProvider, FetchGridData, FetchAllList, FetchByKeyName, the spGetConfig loader, FetchConfigSettingExport, the update path and the two status toggles. Each one queries or saves and then disposes the context. The logic inside those blocks is fine: the substring and prefix matching, SingleOrDefault on the key name, the attach-and-mark-modified update. The only problem is the type name, which no longer fits the STP naming the rest of the solution uses.

OBVATOEntities is a partial class that derives from RENLERIXContext, and it is declared in at least two places. One part holds the RPT_TripType_BreakDown mapping and another holds the spDashboardTripcount call. Because it is partial, every declaration has to be renamed together. If I miss one, the compiler quietly produces a second class under the old name with only some of the members, and callers of the missing members break in confusing ways. So I rename the class in every partial, keep the RENLERIXContext base, and then fix each construction site. That covers this file plus the visa history grid, hotel search rules, MeetGreet approval message, CMS blog and package lookups, service fee report log, login activity check, LPO booking detail, supplier list, gallery images, resell hotels, the air engine call and the WS_Details defaults. Some sites use the fully qualified MELTAFEN.Data name, and those need the qualified form renamed as well.

I considered leaving OBVATOEntities in place as a thin subclass or alias of the new type, so that old callers keep compiling. The partial-class setup works against that. Generated or hand-written members sit on the partials, and a subclass would leave two names for one context indefinitely, which is the confusion this change is meant to remove. A plain rename at every site is mechanical and lets the compiler find anything I miss.

The part I need to check carefully is anything that refers to the name as a string rather than as a type. The connection-string helper's documentation describes storing the context's connection string in the JSON settings, either plain or with the ENC: prefix. I will update that wording, but I still need to see whether the RENLERIXContext constructor, or the settings loader, looks up the connection string by a key derived from the context name. If it does, that key and the deployed settings files must change in step, or the context will start without a connection string. The same question applies to any DI registration or reflection-based lookup. One hotel controller names its local variable _OBVATOEntities. That is cosmetic and still compiles once the type is renamed, and it could be tidied later.

Nothing else in the behaviour of this file changes. The grid still orders by KeyName and filters with StartsWith when a key is supplied. The IsDevAdmin check still reads the logged-in user group from the session. The update path still fetches the old row through FetchByKeyName on a separate, already-disposed context. Only the context type in each using block differs.

For verification, the important thing is that the solution builds with no remaining references to the old type, including in areas not touched here. Beyond that, a smoke test should open the new context against a real configuration and confirm it connects, which checks that the connection-string lookup survived. It should then exercise a query (FetchByKeyName), a stored procedure (spGetConfig or spConfigSettingExport) and a save (a status toggle), so that I know mapping and writes are unchanged.